The comments in PdfAlternateImageCollection describe each alternate image by a "ListMemory" that nothing in the code uses. The code actually works with the image's CosDictionary, kept in cosArray. The wording misleads anyone reading how the collection keeps its parallel array aligned. The comments should name the real member so they match the code. Comments in related classes have the same problem and need the same fix.

The collection keeps cosArray as a parallel array of each alternate image's dictionary, and the Alternates entry of the image dictionary points to it. InsertItem looks up alternateImage.CosDictionary with cosArray.IndexOf and skips the insert when the lookup does not return -1. That keeps duplicates out and the two lists index-aligned. RemoveItem reads this[index] before base.RemoveItem drops it, because that CosDictionary is needed to find the matching join entry. The code is fine. The summary and the two inline comments say "ListMemory" where they mean CosDictionary, so a reader looks for a member that this class never touches. I am rewording those three comments to say CosDictionary, which matches the property the code reads.

This is a wording fix only. No logic, signature or behaviour changes, so no test needs to change. The build and existing tests should pass as they do now. The same wrong names probably appear in other comments, so I am also fixing the rich media deactivation note. That note now names CosDictionary for both deactivation and activation, which is accurate but reads oddly and may deserve a second look. I will search the project for any remaining "ListMemory" or "JoinResource" mentions in comments.